Our custom message box window in the library manager utility page shows the caption and the option buttons, but the message text passed in never appears, and any image passed in is ignored. Users see a dialog with no explanation of what they are choosing. The dialog should display the supplied message and image. Its window should also be tall enough to fit them, both with and without the "do not show this message again" checkbox.

The constructor sets Title from caption and stores m_Button. It configures the buttons through a switch on button. It never assigns messageBoxText to txtMsg, and it never uses the img argument. So the text block and the msgImage element stay empty. The window is sized by document type: 240 high for assemblies and 220 otherwise, at width 450. IncreaseMesageBoxHeight switches to 490x260 when the checkbox row is needed. Those heights were probably chosen for a layout without a message area. Filling in the text at the current sizes would likely clip it or crowd the options.

I'll set txtMsg.Text right after Title. I'll copy img.Source to msgImage only when img is not null, so callers that pass no image keep the default. I'm raising each height by 60: 300 for assemblies, 280 otherwise, and 320 for the checkbox variant. That keeps the existing relative spacing. The comments that cite the 490x260 size need to be updated to match. A test should check that the message text appears in txtMsg, that a null image does not throw, and that a supplied image's source is shown. It should also check each of the three window sizes.